Turning sound off in AudioManager does not silence tagged sounds: PlayAudioWithTag still plays even though PlayAudio respects the sound setting. Also, LoopPlayAudio starts looping playback even when the named clip cannot be found. Muting should silence all playback, and a missing clip should play nothing.

Right now PlayAudioWithTag never checks soundOn. It lazily creates one source per tag, assigns the clip from GetAudioClipByName, calls Play, and then sets the volume to soundVolume. A comment even says tagged playback ignores soundOn, unlike PlayAudio. That is why a muted player still hears tagged sounds. I'll return early when soundOn is false, before any source is created, and drop the comment. Setting the volume to zero instead would still create sources and run playback for no reason. A source that is already playing when sound gets turned off is a separate matter, probably handled wherever soundOn is toggled, and that still needs a look.

LoopPlayAudio passes whatever GetAudioClipByName returns straight into the coroutine, null included. If the name doesn't resolve, I'll skip starting the coroutine. Tests should check two things: with soundOn false, a tagged play creates no source and nothing plays; with an unknown name, LoopPlayAudio starts no coroutine.